The simulated ZKTeco device behind CZKEM needs its edge behaviour pinned down more tightly. Wiping a user's enrolment data with backup number 12 should clear their face template as well as their fingerprints. Writing a fingerprint template must be refused when the finger index falls outside the ten valid fingers. Deleting attendance records between two dates should honour a full-day range given as "yyyy-MM-dd HH:mm:ss" and remove only records inside it. These are what real integrators rely on, so the fake must not be more forgiving than a real device.

The CZKEM tests drive a simulated device through the same calls an integrator would make. The enrolment test sets Ann's fingerprint and wipes her with SSR_DeleteEnrollDataExt using backup 12. It then only checks that GetUserTmpExStr fails for finger 0. That tells me nothing about faces or other fingers. So I want Ann to have a face template too, stored through SetUserFaceStr with face index 50. After the wipe I assert two things: status 3 reports zero (probably the stored template count), and GetUserFaceStr for index 50 now returns false. This pins "everything for this user" rather than a single slot. The simulator's delete path probably has to drop faces alongside fingerprints, and that needs a look.

In the template test, valid finger indexes run 0 to 9, but nothing checks that index 10 is rejected. I add a plain false assertion for it rather than Refused with an error code. I'm not sure which code a real device reports there, and I don't want to invent one. The simulator's SetUserTmpExStr probably needs an explicit bound on the finger index.

The attendance-log test currently deletes using the same start and end strings it just read with. It expects the first punch to survive. That mostly proves the read and delete windows agree; it never exercises the date-time format a caller typically passes. I switch the delete to an explicit whole-day range, "2025-03-10 00:00:00" to "2025-03-10 23:59:59". The survivor is then the second record, which means the first punch falls on that day and the second does not. Both bounds are written as the first and last seconds of the day. So the simulator must parse that format and treat the range inclusively, or a punch at exactly midnight or 23:59:59 would slip through. The ReadTimeGLogData refusal for "11/03/2025" already shows other formats are rejected with -2. The delete should parse the same way, which may mean sharing the parsing in the simulator.

The tests should pin these points: face data gone after a backup-12 wipe, the zero template status, index 10 refused, and only the in-day record removed. ClearGLog still ends with status 6 at zero.